Tuning values for pointer and hover input are scattered through the input code as bare numbers: the hover focus radius in reference pixels, the distance within which a pointer counts as being on an owned unit, the power-up button's vertical offset and size, and similar figures in the local input controller. Related numbers drift apart silently. For example, the unit-pick radius and the drag-eligibility squared distance are meant to describe the same reach. These values should live in one shared, named place so designers can tune them consistently. In-game behaviour must stay exactly as it is now.

`UnitInputDetection` has several literals baked in. `WorldFocusRadius` scales the camera's world-per-pixel factor by 100 reference pixels, or by 125 when a power-up is present. `EligableForDrag` accepts an owned unit when its squared distance to the pointer is below 2.9756246f. `PowerupWorldPos` offsets the button 75 pixels up. `PowerupWorldScale` converts a 50×50 pixel square. Separately, `findTargetUnit` in the local input controller searches with a radius of 1.7249999f. That radius squared is about 2.975625, so the two numbers express one reach. Nothing ties them together, though, and changing one without the other would make drag eligibility and target picking disagree.

I'm moving these into `GameConstants`, which already holds `ReferenceResolution`. The new entries are `HoverUIFocusRadius`, `InputTargetUnitSearchRange` and `InputTargetUnitSearchRangeSquared`, plus `HoverPowerupYOffset` and `HoverPowerupPixelSize`. I keep a squared constant rather than squaring at the call site, so `EligableForDrag` stays a plain comparison. The squared value must stay the square of the range. The 125 power-up case stays a literal for now. The same pass covers the controller's 256-node cap, start zoom of 14 and 5-second auto-kill delay. A power-up state check in the mouse detection reads `default(Powerup.PowerupState)`, and I'm switching it to the named `Free` value. That only preserves behaviour if `Free` is the enum's default, which I still need to confirm.

Each constant has to equal the literal it replaces, including the float values. Otherwise the strict less-than checks and the pixel conversions shift. A test should pin down that the range constant squared matches the squared constant within float tolerance. It should also check that `WorldFocusRadius`, `PowerupWorldPos` and `PowerupWorldScale` return the same values as before for a fixed camera size and screen height.